The grid cannot be driven from the keyboard. When no cell editor is open, the arrow keys should move the selected cell up, down, left or right. Shift plus an arrow should grow or shrink a rectangular selection from a fixed anchor cell, but only when multiple selection is enabled. Ctrl+V should paste clipboard data into the selected cells when pasting is allowed. The new cell should be scrolled into view. The control also has to build against its current event names and namespaces, since the drag and tooltip notifications raise events under old names.

Right now the control's key handling does nothing useful. OnKeyUp only calls the base class. PasteDataFromClipBoard exists, but nothing routes Ctrl+V to it from a central place. The drag notifications raise ItemDragEnded, ItemDragStarted, ItemDragStarting and ItemDragEnding. The tooltip path raises ToolTipShown. The file also imports RalleLio.WPF, RalleLio.Utilities, RalleLio.Editors and a conditional RalleLio.Silverlight.Editors. The declared events are probably HierarchyItemDrag* and ToolTipShow now, and those namespaces probably no longer hold anything this file needs. So I rename the raised events to match and drop the stale usings. I still need to confirm the declarations elsewhere so that the names line up exactly.

For the keyboard behaviour I am adding one private method, HandleKeyboardEvent, which takes the KeyEventArgs. If activeEditor.Editor is not null it returns at once, so an open editor keeps its own arrows and paste. Ctrl+V is checked first. When allowPaste is set, it calls PasteDataFromClipBoard and marks the event handled. In every case it returns, so Ctrl+V never falls through into navigation. When pasting is not allowed the event stays unhandled, and anything further up can still react.

Navigation works from the keyboard selection anchors, cellKBRangeSelectionStart and cellKBRangeSelectionEnd. Without Shift, or with Shift when multipleSelectionEnabled is off, the move starts from the start cell. With Shift and multiple selection on, it starts from the end cell, so the anchor stays put while the far corner moves. The neighbour comes from CellsArea.GetCellAbove, GetCellBelow, GetCellLeft and GetCellRight. I use the cells area for this instead of walking the row and column hierarchies myself, because the cells area already knows the layout. Any other key returns without setting Handled. If there is no anchor at all, the method also returns unhandled.

An arrow key is marked handled even when the neighbour is null at the grid edge, so the key does not leak out and scroll something else. In that case the selection is left as it is. Otherwise I call ClearSelection. With a Shift range I call SelectAllCellsInArea between the anchor and the new cell, then store the anchor again and the new end. Without Shift I select the single cell through CellsArea.SelectCell. In both cases EnsureVisible brings the new cell into view. In the plain-arrow branch I do not set cellKBRangeSelectionStart myself. I still need to check that SelectCell, or ClearSelection, moves the anchors to the newly selected cell. If it does not, repeated plain arrows would keep stepping from the same cell.

The method is private, so it has to be called from the key-down path. I intend to put the call there rather than in the empty OnKeyUp, so that Handled is set before other handlers see the key. I need to check how the existing key-down code and PasteDataFromClipBoard use the event args, so that paste is not triggered twice.

Tests should cover several cases. With an editor open, arrows and Ctrl+V change nothing. An arrow at the grid edge is handled but leaves the selection alone. A series of Shift+arrows keeps the anchor fixed and selects the full rectangle. Shift with multiple selection off behaves like a plain arrow. Ctrl+V pastes and is handled only when allowPaste is on. The drag and tooltip events reach subscribers under their new names.